The store print footer leaves the issued-quantity total cell empty: the issued quantity column's total never prints. The column's totals row should show the summed issued quantity, the way the Amount column shows its total, so printed issue documents carry the complete figure.

The footer loop in Store_StorePrint picks what to write by matching the field name in a Select Case. "Amount" writes the formatted AmountTot. The issued-quantity case matches the literal "Iss.Qty(No)" and writes TotIssQty. If the column is named "IssuedQty(No)", that branch never fires and the total cell gets no value. The fix is to make the case label match the actual field name. Changing the name elsewhere would ripple into other code that may rely on the current column name.

I'm leaving the output itself alone. TotIssQty still goes out unformatted, in the Decimal's default string form, as the existing comment says. I still need to check that "IssuedQty(No)" is exactly the name the print table uses, including case and punctuation, since Select Case compares strings literally. I should also look for any other place in this file that still uses the old label. A test should print a document with that column and confirm the footer shows the summed issued quantity.